The test harness reset between tests leaves stale state behind. It should sign the player out for the new test without discarding the login a kept save holds, so returning-player auto-login can be tested. It should also clear any popup left open or closing by an earlier test, so connection-lost and retry tests start clean.

Right now the reset calls c_FaceBook.Logout(). That probably does more than end the session: it likely clears the saved login as well. With the title scene now carrying GLOBAL_SM.bLogin into autoLogin, a test that keeps a save and expects the returning player to be logged in automatically would lose that login before the scene even loads. So instead of calling Logout, I clear only the in-memory sign-in: s_userAccessToken becomes empty, isPermissionUserFriends goes false, and GLOBAL_SM.bLogin goes false. PlayerPrefs.Reload() already runs first, so a kept save still supplies its own login when c_data.loadbLogin reads it. I should check that Logout has no other side effect a later test depends on.

The lost-connection popup is now queued into popupSequence. It is skipped when popup_idx is already POPUP_CONNECTIONLOST. A popup_idx or bShowpopup left over from an earlier test could therefore stop it from appearing, or make the queue wait forever. The reset sets bShowpopup to false and popup_idx to POPUP_NULL. Tests should cover both cases: a returning player reaches the lobby without a click, and a failed login shows the connection-lost popup and succeeds on retry.